The profile import check declares a pattern variable that nothing reads, and the accent-check helper's name reads like the accent property it inspects. Tidy both so the validation code is easier to follow and stops drawing unused-variable hints, without changing which backups are accepted.

The import check rejects a backup unless Format is "Coastal profiles", Version is 1 and Settings.Profiles has a Count above 0 and at most 1000. The negated property pattern also binds the list to a variable named profiles, but nothing uses it. The loop that follows reads settings.Profiles through settings, which is taken from backup.Settings with the null-forgiving operator. I drop the binding and keep the pattern. Switching the loop to the bound variable would also work, but settings is needed anyway, so a second name for the same list adds nothing.

In ThemeColors, the predicate named Accent sits next to the Accent properties it is called on, which makes Normalize hard to read. Renaming it to ValidAccent fixes that. Any other callers elsewhere in the project probably need the new name too, so I still need to look for them. Neither edit should change behaviour. A test should check that backups with zero profiles, more than 1000 profiles, the wrong format or a version other than 1 are still rejected.